The billing address test saves only the first address line and then checks that it appears. It never shows that a second field saved later, such as the town, is kept alongside the first. A regression where a later save wipes or ignores earlier fields would go unnoticed, so the test should cover that sequence.

Right now the billing flow opens the billing address form, types "1 High Street" into Address line 1, taps Save and expects the "Saved" alert. After dismissing it, it reloads Link + "/billing" and asserts that "1 High Street" is present. That proves one field round-trips. It doesn't prove a second edit to the same address keeps the first one, or that a different field persists too. Both are the cases a partial-update or overwrite bug would break.

So after the first save I tap OK, type "Leeds" into Town, save again and expect the alert once more. Then I reload the billing page and match a pattern that requires "1 High Street" followed by "Leeds", with anything in between, including newlines, hence [\s\S]*. This pins both values and their order without tying the test to the exact layout. The earlier checks on the card suffix and "12 Fleet Street" stay as they are. I'm assuming the form field is labelled "Town", and that label still needs a check against the page.